The menu panel layout crashes when the menu manager holds zero or one menu, because computing button widths throws a divide-by-zero. Small or empty menus should lay out cleanly instead of taking down the control, so the panel can be shown before menus are populated.

The layout code splits menus into a top row of maxTopButtons and a bottom row of MenuCount minus maxTopButtons, then divides parentSize.Width by each count using integer division. The existing comment already admits the problem: with MenuCount at 1 or 0 the bottom row count is zero, so the bottomButtonWidth division throws. maxTopButtons is probably never zero on the branch that sets it to MenuCount / 2 + 1, but I'll guard both divisions for symmetry, in case another branch yields zero.

Clamping each divisor to at least 1 with Math.Max is the smallest fix. An early return would skip setting currentHeight to PADDING and whatever sizing follows, which I'd have to check. With a single slot the width is just the full inner width, and it goes unused when the row is empty. I'll update the comment to describe the fallback. A test should lay out zero and one menus without throwing, and check that the three-button case still gives 32 each from a width of 98.